The validation step reads its settings (Finess, input MRC file and the rest) from the wrong ini file. The reader is set up when the class is first touched, before initialisation has set the ini path. Validation should use the configured file, so the checks reflect what the user actually saved.

The static `iniUI` in `Moteur` is created by the field initializer from `FichierIniTransMRC`, so it captures whatever that value is when the class is first used. Initialisation sets the real path later. `VerifSaisie` then reads `Finess`, `FichierMRCEntree` and the other values through that stale `IniFile`, so the values it validates can come from a different file than the one the form wrote. Making `iniUI` lazy or removing the static would mean checking every other use of it in the class. The narrower fix is to re-create `iniUI` from the current `FichierIniTransMRC` at the start of `VerifSaisie`. That also picks up a path changed between calls. I'll update the summary comment to say this, and drop the `Sautil` using, which is probably unused.

A test should set the ini path through initialisation to a file with a known Finess, call `VerifSaisie`, and check that `Finess` matches that file rather than anything from an earlier path.